The length limits on QueryDatabaseInput (connection string, SQL, key field) and its default row limit are hard-coded numbers. The same values also appear on the create-integration DTOs. They should come from one shared definition, so the direct query endpoint and the saved integrations cannot drift apart.

QueryDatabaseInput validates ConnectionString with StringLength(2048), Sql with StringLength(20000) and KeyField with StringLength(128), and it defaults Limit to 200. CreateExternalIntegrationDto repeats 2048, 20000 and 128 for the same fields. If someone changes one and forgets the other, a SQL that can be saved on an integration could be rejected by the ad-hoc query input, or the reverse. The DTOs across the project are moving to ExternalIntegrationConsts, and PrintJobConsts on the print job side, so I point these attributes at ExternalIntegrationConsts.MaxConnectionStringLength, MaxSqlLength and MaxKeyFieldLength. Limit's default becomes DefaultMaxRows.

The attribute values must be compile-time constants, so those members have to be const, not static readonly. I need to confirm DefaultMaxRows is 200, or the "默认 200" doc comment becomes wrong. TimeoutSeconds and Cursor stay as they are. A test should check that the StringLength maximums on both DTOs match the constants and that a new QueryDatabaseInput has Limit equal to DefaultMaxRows.